The console report only describes scene, stage, squad summary and the current monster. A player watching the text output cannot tell which heroes are in the squad slots, cannot see on-screen toast messages, and gets nothing when a hero's detail screen is opened. The report should also print the squad members by slot and name, any toast text as it appears, and the basic contents of an open hero detail screen, each only when it changes.

Right now the `Report` method keeps a handful of static "last" strings. It prints the squad summary and the monster line only when they differ from the last value and the frame count is a multiple of 60. Nothing describes which characters occupy each slot, the battle UI's toast, or the character detail panel. Those are exactly the things a player reads on screen, so the text view is missing them.

I'll add three more cached strings next to the existing ones. For names, I walk `user.squad` with its index, skip empty slots where the id is 0, and look up each name through `DataManager.GetCharacterData(user.GetCharacterInfo(id).dbNum).name`. I show the 1-based slot number and the id so duplicate names stay distinguishable. The toast and the hero screen are transient overlays, so I build them only when their game object is `activeInHierarchy` and otherwise use null. I assign the last value on every change but print only when the new value is non-null. That way closing a toast or the detail screen is silent, while reopening the same content prints again. I deliberately skip the frame-count throttle for these three. Toasts can be brief, and the throttle could miss one entirely.

The hero line reads the name, level and attack text fields plus the child count under `nodeSkillContent` as the skill count. That assumes unused skill slots aren't left as inactive children, which still needs a look. A test should check three things. Empty squad slots are omitted. The same toast shown twice in a row after closing prints twice. A closed detail screen produces no output.